The settings getters that read string-list values are hard to read and review. They hold the stored value in a one-letter local, `o`, and the sibling settings class uses yet another set of names for the same idea. The `VoxAllowed` getter calls its fallback list "folders" although it has nothing to do with folders. Anyone checking whether a getter returns the cached collection, parses a registry string or falls back to defaults has to decode the names first. I want clear, consistent local names across these getters, with exactly the same behaviour.

Each list-valued getter in this class has the same shape. It builds a default StringCollection, reads `this[key, defaults]` into a local, and branches on the result's type. A StringCollection from the cache is returned as it is. A raw string is split on commas with empty entries removed and appended to the defaults, and that list is returned. Anything else falls through to a cast of a second indexer read. The getters that follow this shape are FindEmailInContactColumns, FindEmailInAddrBookColumns, FindNumberInAddrBookColumns, FindNumberInContactColumns, the three contact-folder lists and VoxAllowed. AddrExtSmsStarts differs: a stored string replaces the defaults entirely and keeps empty items, so "015," gives "015" and "".

The problem is naming, not logic. The local that holds the stored value is called `o` everywhere. That says nothing about where the value came from. It also sits badly next to names like `scDefaultColumns`, which do carry a type prefix and a meaning. In VoxAllowed the default collection is called `scDefaultFolders`, probably copied from the folder getters just above it. The setting is an allow list, probably of numbers, not folders, so the name misleads. The sibling settings class has the same pattern, with `obj` and `def`, and it is being moved to the same vocabulary at the same time. I want both files to read alike.

My plan is to rename `o` to `oStored` in every one of these getters. That matches the prefix style already used for `scDefault...`, and it states that the value is what the settings store returned rather than the default. In VoxAllowed, `scDefaultFolders` becomes `scDefaultNumbers`, and this includes its use in the final fallback read. I considered a larger step: pulling the repeated parse-or-return block into one shared helper, since the code clearly invites it. I am holding off. AddrExtSmsStarts has deliberately different semantics, and the column getters differ from each other in their defaults. A helper would need parameters for append versus replace and for empty-entry handling. That is a change in structure that deserves its own review, and mixing it into a rename would hide any slip in behaviour.

Because this is only renaming, the edge cases are about not breaking anything by accident. Every reference in a branch must be updated, including `oStored.ToString()` inside the Split calls and the cast in AddrExtSmsStarts. Otherwise the code either fails to compile or, worse, picks up some other `o` in scope. The comment about AddrExtSmsStarts keeping empty items stays as it is, because that behaviour does not change. The Split options stay exactly as they are in each getter: RemoveEmptyEntries for the column and folder lists, and a plain split for AddrExtSmsStarts. The defaults for the folder getters stay empty collections.

Nothing outside these getters should need to change. The local names are not visible to callers, and the property names and settings keys stay the same. The other settings class is changing alongside this one, with InspectorTbPosition and its own FindEmailInContactColumns getter moving to `oStored` and `scDefaultColumns`. I still need to look over the rest of that class for any leftover `obj` or `def` locals, so the two classes end up matching.

A test should pin down that behaviour is identical. For a column getter, a stored StringCollection must come back unchanged. A stored string such as "A,,B" must come back as the defaults followed by "A" and "B", with no empty item. For AddrExtSmsStarts, a stored "015," must yield exactly "015" and "", without the defaults. For VoxAllowed, a stored comma list should parse the same way as before. With no stored value, it should return the empty default.